Tests that launch an xterm running a child command only kill the xterm process during cleanup. The child, such as sleep, can outlive the test and leave stray processes behind. Cleanup should end the xterm together with everything it started, so test runs leave nothing running.

StartXterm launches an xterm whose child runs a command such as sleep. The test treats the window as ready once that child is running. Each test's finally block calls p.Kill() when the xterm has not exited. That only signals the xterm itself. Its child is a separate process and can keep running, probably reparented, until sleep ends on its own. Repeated runs then pile up orphans. They might also disturb later tests that look for windows or processes.

I will switch both finally blocks to p.Kill(true), which ends the whole process tree. Walking the children by hand is the other option, but it gains nothing here. The HasExited guard stays as it is, so a tree whose root has already gone is still skipped. I will also note on StartXterm's comment that Kill(true) ends the child. A test could check that the sleep child is gone after cleanup.